When a service operation fails, the caller builds an error object, has to write its messages to the log by hand, and then returns it. That is easy to forget or do inconsistently. Logging the error as a failure and handing it back should be a single step.

The logging class in the ElvoNex namespace already has SchreibeLogEintrag, which takes a LogLevel, a message and a user id, plus the SchreibeException overloads. There is nothing that takes a FehlerObjekt, so every caller turns it into text, picks the level and pulls UserId from the ServerParameter itself. I am adding a static helper that does this at LogLevel.Error and returns the same object, so a failing operation can log and return in one expression. I write the types as global::GlobaleDefinitionen, following the Wandler classes. That is probably because a nested GlobaleDefinitionen namespace under ElvoNex would otherwise shadow the real one.

Both arguments can be null. A null fehler logs an empty string and returns null. A null parameter logs without a user id. The text comes from FehlerObjekt.ToString(), and I still need to check that it actually joins the messages. A test should cover four things: the Error level is used, the parameter's UserId is passed through, the same instance is returned, and neither null case throws.